The TypeLibFunc attributes on the IHTMLRenderStyle property accessors in this interop class are hard to read. Each one passes the flag value 20 through a redundant double cast to Int16 and then to short, which is the same type, repeated on every getter and setter. The related event sink helper classes also have constructors with an explicit empty base call that adds nothing. The wanted outcome is simpler attribute arguments and constructors that produce the same metadata and behaviour. Nothing about how the COM interop works should change, and the file should become easier to maintain and review.

Every accessor in this class follows the same pattern. It is an extern getter or setter marked with MethodImplOptions.InternalCall, so the runtime dispatches into the COM object. Each one carries TypeLibFuncAttribute with the value 20, written as (System.Int16)((short)20). The accessors cover textLineThroughStyle (probably, from the first hunk's context), textUnderlineStyle, textEffect, textColor, textBackgroundColor, textDecorationColor, renderingPriority, defaultTextSelection and textDecoration. System.Int16 and short are the same type, so the outer cast does nothing. The literal is already forced to short by the inner cast.

The cause is noise, not a bug. The double cast makes readers wonder whether the value is meant to be converted or narrowed in some way, and it does neither. I want each attribute argument to read (short)20. I keep one cast because TypeLibFuncAttribute has an Int16 overload and a TypeLibFuncFlags overload. A bare 20 is an int constant. It would most likely still bind to the Int16 overload through implicit constant conversion, but that is less obvious to a reader. An explicit short leaves no doubt about which overload is chosen and gives the same constant in metadata.

I considered writing the value as TypeLibFuncFlags members instead. The value 20 is FBindable plus FDisplayBind, but that would switch to the enum overload. The stored attribute blob would then have a different constructor signature, which is a real metadata change, not a cleanup. I keep the numeric short form so the emitted metadata does not change. The existing comments say the getter and setter flags must stay consistent, so I apply the identical edit to both accessors of every property. That keeps the pairs aligned. The MarshalAs, In and return attributes stay exactly as they are.

The same tidy-up applies to the sink helpers that go with this file. HTMLElementEvents_SinkHelper and HTMLTableEvents_SinkHelper have internal constructors that write ": base()" explicitly. That call is implied anyway, so I drop it. The constructor bodies, including setting m_dwCookie to 0 and nulling the delegate fields, stay untouched. The existing comments about the cookie meaning unset and about the internal constructor remain accurate.

Edge cases are few, because this is purely about source form. The one thing to watch is that the extern accessors keep their extern modifier, their InternalCall attribute and their lack of a body. The comment in the file warns that adding a body would break interop dispatch, and I leave those lines untouched. I should also check that no other accessor in the file still uses the old double-cast form, so the style is uniform.

For verification, the useful check compares metadata. Reflecting over the interface implementation accessors before and after should show TypeLibFuncAttribute with Value equal to 20 on every getter and setter, still using the Int16 constructor. The sink helper constructors should still leave the cookie at zero after construction. A build that succeeds with no new warnings plus that reflection check pins down that behaviour did not change.